On Mono, the LDT-style checklist message box lays out badly once its checkbox text is long and a minimum checkbox width is set. The note, the checkbox and the OK button should appear one below the other, in that order, and all of them should fit inside the box's client area. Today they do not, so users cannot read or reach them reliably.

The base custom message box sets AutoSize = true with AutoSizeMode.GrowOnly and starts at a ClientSize of 420 by 200. Under Mono, a form that sizes itself does not lay out its docked children. So when a checklist box gets a long checkbox and CheckBoxMinWidth = 500, the note label, the customizable area and the button panel can overlap or fall outside the client area. Instead of relying on form auto-sizing, I want to drop AutoSize and grow the box myself in OnLoad. I will ask the customizable area, the note label and the OK button's parent panel for their preferred sizes, then take the larger of the current ClientSize and what they ask for, plus Padding. Growing only and never shrinking keeps the old GrowOnly behaviour, and the 420 by 200 default stays the floor.

The test should build the box with CreateInLDTStyle, set a note and a minimum width, and add a long checkbox. It should show the box modally and measure the note label, the checkbox and the OK button in box client coordinates. It should then assert that they stack vertically without overlap and that the checkbox and OK button fall inside ClientRectangle. Before closing the box and before the asserts, it checks the item and clicks OK.